Several mapper classes in the data layer do not compile cleanly. They reference `ralmelio.data.Classe` as if it were a namespace, but it is a class, so its members, probably including the conversion helpers these mappers call, are not brought in the way the code expects. Once those members are in scope, short names such as `Usuario` or `Empresa` may also clash with same-named types. The data project should build again, and every mapper should still create the `ralmelio.entities` objects with the same fields read from each row.

Each affected mapper has a plain `using ralmelio.data.Classe;` next to `using ralmelio.entities;`. It then builds an entity graph from a row: audit users (`CriadoPor`, `ModificadoPor`), a `Fornecedor` or `Cliente` with its `Empresa` and `Contato`, a `Filial` with its own `Empresa`, and, depending on the mapper, a `BandeiraCartao`, `ObjetoGenerico`, `Banco` or `CategoriaFinanceira`. Values go through helpers such as `ToGuid`, `ToBoolean`, `ToDateTime` and `GetValue`. I think `Classe` is a type, not a namespace, so the plain using is wrong. I need a `using static` directive to reach its members. That probably also brings in the extension helpers declared there.

The catch is that `using static` also imports nested types. I should check what `Classe` declares, but if it has nested types named `Usuario`, `Empresa`, `Contato`, `BandeiraCartao`, `ObjetoGenerico`, `Banco` or `CategoriaFinanceira`, each short name becomes ambiguous with the `ralmelio.entities` type. In that case each of those object creations must say explicitly that it means the entity. Because these files are inside namespace `ralmelio.data`, the prefix `entities.` resolves through the parent `ralmelio` namespace to `ralmelio.entities`. That keeps each edit small. `Fornecedor`, `Cliente` and `Filial` don't seem to collide, so I leave them alone, but the compiler will confirm that.

I could instead add alias directives per type, or rename the nested types inside `Classe`. Aliases hide the clash from readers and would still need to be repeated in every file. Renaming inside `Classe` reaches beyond the mappers into whatever else uses those nested types. Qualifying at each object creation is plain to read and stays within each mapper. The same edit has to go into every mapper in the data layer that follows this pattern, including ones I haven't opened yet, and I should also catch nested creations such as `Subcategoria`.

A test should check that the data project builds. It should also check that a mapped row produces `ralmelio.entities` instances, not the nested types, with IDs, codes, names and CNPJ taken from the same column keys as before, for example `Fornecedor.Empresa.ID` or `Filial.Empresa.Codigo`. Null `Descricao` should still map to null.